The dialogs unit still refers to the runtime's resource-string loader and to the TControl metaclass singleton by opaque member names (`aqd` and `TControl.hz.ahd`). Other units, including the forms, controls and timer code, now use the clearer names. The dialogs unit should follow them, so it builds and reads the same way.

Nothing should change in behaviour. The localized warning, error, information and confirm captions and the eleven button captions must still load from the same resource keys, in the same order. The unit's startup must still register common dialogs in the same class group as TControl.

The unit builds two static string tables when its type initializes. `Captions` holds four entries loaded through `Elrevia.Delphi.System.Unit.aqd`, each given `typeof(Elrevia.Vcl.Consts.Unit)` and a key such as "Elrevia.Vcl.Consts:SMsgDlgWarning", followed by an empty string. `ButtonCaptions` holds eleven entries loaded the same way, from SMsgDlgYes through SMsgDlgHelp. The public `aui` method calls `InitGlobals`, then passes `Elrevia.Vcl.Controls.TControl.hz.ahd` to `StartClassGroup` and `ActivateClassGroup`. It then calls `GroupDescendentsWith` with `TCommonDialog.mu.alu` and that same TControl value.

The names `aqd`, `hz` and `ahd` say nothing about what they are, and the rest of the code base has moved on. The forms unit now loads SWindowClass through `LoadResString`. The timer loads SNoTimers through it too. `CreateForm` tests against `TControl.TControlClass.Instance`, and the controls unit's own initialization passes `TControl.TControlClass.Instance` to the same three class-group calls. This unit is left pointing at the old names. Once those old members are gone it probably won't compile, so I need to move it onto the new ones.

I'm doing a plain rename at each call site rather than adding a local alias or a forwarding wrapper. A shim would keep the unclear names alive in one more place, and the other units have already switched directly. The arguments stay exactly as they are: the same type token, the same "Unit:Name" keys, and the same order. `TCommonDialog.mu.alu` stays as it is. That is this unit's own dialog metaclass, not part of the control or resource-loader naming. The nested `mw` metaclass, whose parent is being switched to `TWinControl.MetaClass.Instance`, is handled as its own piece of work. I'm not going to chase every other odd name in this file, because other units don't all move the same direction and I want the scope to stay narrow.

The positions matter. Each `ButtonCaptions` entry lines up by index with `ButtonNames` and with the eleven `ModalResults` values, and `ButtonWidths` is sized to 11. Reordering or dropping a key would silently put the wrong caption on a button or return the wrong modal result. The trailing empty string in `Captions` must stay, because it pairs with the -1 entry in `IconIDs` for the custom dialog type. For the class group, all three calls in `aui` must receive the very same TControl metaclass instance the controls unit uses. If `StartClassGroup` and `GroupDescendentsWith` got different objects, dialogs would land in a separate group and stream lookups would fail to find them while the control group is active.

Beyond this file, I still need to search the project for any remaining callers of `aqd` and `TControl.hz.ahd` and move them the same way. I also need to confirm that the new loader keeps the same parameter shape: a type plus a fully qualified key. The call sites assume it does.

A test should check that each `Captions` entry equals the resource string for its key, in warning, error, information, confirm order, with the last entry empty. It should check that every `ButtonCaptions[i]` equals the string for SMsgDlg plus `ButtonNames[i]`. After `aui` runs, a common-dialog descendant should be found by class lookup while the TControl group is active. That confirms the grouping still goes through the shared metaclass instance.